The conversion of an axis' Limits.Padding from REAL to INT is defined twice. It exists as rxv next to the other axis helpers and as pzp in the global context. PlotSheet and PlotDiagram call rxv, while the other copy's summary wrongly says it returns pyl from the config's offset. Two definitions of the same value can drift apart, and the misleading summary invites misuse. There should be one definition, named pzp, kept with the axis helpers and carrying an accurate description. The label-width and axis-offset arithmetic in PlotSheet and PlotDiagram must give the same results as before.

Today rxv takes an IPlotAxis, casts the result of GetConfig to PlotAxisConfig and returns REAL_TO_INT of config.Limits.Padding as a short. pzp in the global context computes the same value by a longer route. It builds placeholder PlotAxisConfig and AxisLimits objects, casts the axis config, deep-copies Limits with __getDeepCopy, and then converts Padding through REAL_TO_INT. Its summary talks about pyl and an offset, which does not match its body. PlotSheet's axisOffset and PlotDiagram's labelWidth both call rxv.

I want a single definition. I am keeping the name pzp rather than rxv, because pzp is the name the copy in the global context already carries for this body. I am moving pzp's body here unchanged instead of keeping rxv's shorter one. The result is the same, since the deep copy only makes a private copy of Limits before Padding is read. A summary that describes what the method actually does replaces the old one: Limits.Padding converted from REAL to INT, with GetConfig required to return a PlotAxisConfig. The copy in the global context goes away, so nothing defines the value twice.

Both callers have to switch from rxv to pzp, keeping the same arguments and the same addition around the call. I still need to search for any other caller of rxv, and for any caller that reaches pzp through the global-context class rather than through Visufplot, because removing that copy would break them. The comments in PlotSheet and PlotDiagram still say "rxv". They should probably be updated too, so the next reader isn't sent looking for a method that no longer exists.

There is one edge case. If GetConfig returns something other than a PlotAxisConfig, the cast fails in both the old and the new body, so that behaviour does not change. A test should pin down that pzp returns REAL_TO_INT of the configured padding, including a fractional value so the rounding is checked. It should also show that the PlotSheet axis offset and the PlotDiagram label width come out the same as they did with rxv for the same axis.